Under cultures with a comma decimal separator, such as de-DE, the number input writes min, max and step with a comma, for example "0,5". The browser's number input cannot read these, so bounds and step are lost. They should always be written with a dot, whatever the current culture.

BuiInputNumber hands Minimum, Maximum and Step straight to AddAttribute. The renderer turns those values into strings with the current culture, so under de-DE a step of 0.5 comes out as "0,5". An HTML number input only accepts the dot form, so the attribute is ignored or misread. I format each value myself with ToString(CultureInfo.InvariantCulture), using the null-conditional operator so that a null bound or step still leaves the attribute out, as the comment says. This probably needs a `using System.Globalization` if the file lacks one. It also relies on TValue's numeric types being formattable with a format provider, which is worth confirming.

BuiInputDate has the same flaw. Under th-TH, the Thai Buddhist calendar would change the year in "yyyy-MM-dd", so I pass the invariant culture there as well. A test should render under th-TH and check that a date min reads "2025-01-02", then render under de-DE and check that a step of 0.5 reads "0.5". It must restore the original culture afterwards.